The shop panel and a few neighbouring scripts use throwaway local names such as `L`, `l`, `e`, `temp`, `cam`, `all_cons` and a PascalCase `LogDate`. They make the equip and unequip loops in the shop panel hard to follow, especially where the button being equipped is compared with every other button in the container. I'd like these locals to have descriptive names in standard C# camelCase, so that reviewers can read the slot-conflict logic at a glance. Behaviour must stay exactly the same, including the analytics events and the order in which buttons are visited.

In the shop panel, several methods lean on one-letter or mis-cased locals. Opening the store builds a date string into `LogDate`, which is PascalCase even though it is a local, and passes it as the "Date" parameter of the "EnterStore" analytics event. `FillContent` caches `shopEntryGroup.entries.Length` in `L` and then loops over the entries. `RefreshAllState` walks the container's children backwards, fetches a `ShopEntryButton` into `e`, and calls `IdentifyState` when it is non-null. Two equip paths then cache `container.transform.childCount` in `l`. They iterate the children, skip the button being equipped, and unequip any other `e` that is `Equippable`, shares the same `equipSlot` and is currently `Equipped`. The second path also sends an `Unequipped` analytics event with that button's title.

The problem is purely one of readability. In the equip loops, `e` and `entryButton` sit side by side in a three-clause condition, and nothing in the names says which is the one being equipped and which is the one being checked. A single `l` is also easy to misread as `1` or `i`. I'll rename by role. `LogDate` becomes `logDate`, and `L` becomes `entryCount`. In `RefreshAllState`, `e` becomes `childButton`, since it is simply the child being refreshed. In the equip loops, `l` becomes `childCount` and `e` becomes `otherButton`, which contrasts directly with `entryButton`. The same treatment applies elsewhere in the sweep. In the popup panel `cam` becomes `cameras`, in the spawn manager `temp` becomes `enemyObject`, and in the purchase manager `all_cons`/`all_non_cons` become `consumables`/`nonConsumables`.

I considered going further and folding the two near-identical equip loops into one helper, or replacing the cached counts with direct `childCount` reads. Both would change structure rather than names and would widen the review. The two loops also differ: only the second one logs to analytics. Keeping this pass to renames means each hunk can be checked by eye as behaviour-preserving. Deduplication can come later as its own change.

There are some risks to check. C# rejects a local that reuses the name of another local in an enclosing scope. The first equip loop is nested several blocks deep, so I need to confirm that no outer block in that method already declares `childCount` or `otherButton`. I also want to confirm that `QGMonobehaviour` declares no field called `childCount` or `entryCount`. A local would silently shadow such a field, which compiles but reads badly. The "Date" dictionary key and every other string literal must stay untouched, because only the variable holding the date changes.

One thing I am not touching is the comment in the first equip loop. It notes that this loop assumes every child carries a `ShopEntryButton`, unlike `RefreshAllState`, which checks for null. The renames leave that dereference exactly as it is. It deserves a separate look rather than being mixed into a naming pass. The other files in the sweep need the same scrutiny for name clashes, and any remaining short-named locals in files I haven't reviewed yet probably want the same treatment.

Since nothing observable should change, a test should pin down current behaviour. Equipping an item should leave exactly one `Equipped` button per `equipSlot` in the container. The path that logs should emit one `Unequipped` event per displaced item, carrying that item's title. `RefreshAllState` should still skip children without a `ShopEntryButton`. `FillContent` should still produce one entry per element of `entries`. The "EnterStore" event should still carry a "Date" value in dd/MM/yyyy format. Beyond that, a clean compile is the main check.